The help index test only checks that each expected keyword appears in the index text. A stray or duplicated keyword entry would still pass. The test should also fail when the index holds any keyword beyond the expected ones, so the compiled index matches the translation keys exactly.

Right now the test splits `keys` on spaces and, for each key, asserts that `text` contains a `<param name="Name" value="...">` entry built from `Translate.Value(key)`. That proves each expected keyword is present. It does not prove the set is complete. An extra entry, or the same keyword written twice, slips through unnoticed.

I'll build the expected entries into an array `names` first, keep the per-entry `Assert.Contains`, and then count every `<param name="Name"` occurrence in `text`. I get that count by splitting on the marker and subtracting one, and I compare it with `names.Length`. Counting the bare prefix instead of the full entry means any Name param is caught, whatever its value. This needs LINQ's `Select`, which probably requires a `System.Linq` using at the top of the file, so that still needs a look.

One edge case: if two keys translate to the same text, the count would still have to equal the number of keys. I'll accept that as intended.